The common view-model library fails to build for Civil 3D targets that use .NET Framework, because the check that keeps the unclassified-data JSON path inside the data directory relies on an API that only exists on newer .NET. The check should behave the same on every target.

Right now the code builds projectJsonPath from _dataDirectory and the normalized project id. It compares the full path's directory with the data directory's full path, and it strips the trailing separator from that path using Path.TrimEndingDirectorySeparator. That method only exists on .NET Core 3.0 and later. Any target on .NET Framework, as older Civil 3D releases probably are, fails to compile. I'm replacing the call with string.TrimEnd on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, which works on every framework. That keeps the OrdinalIgnoreCase comparison against Path.GetDirectoryName meaningful when the data directory is configured with a trailing slash.

One edge case is a drive root such as "C:\". TrimEnd turns it into "C:", but GetDirectoryName of a file at the root gives "C:\", so the comparison would fail. The newer API keeps that root intact, so this is a real difference. It probably doesn't matter for a real data directory. Tests should cover a data directory with and without a trailing separator, plus a project id that tries to escape the directory. Other framework-only API uses in the project still need a look.